The NSX policy model classes hash their list fields by reference, while Equals compares those lists element by element. As a result, two models that are equal get different hash codes. That breaks their use as dictionary keys or in sets. The hash needs to agree with Equals.

In this model's GetHashCode, MatchCriteria is mixed in first. Then Ranges and StatusCodes each add the list's own GetHashCode when the list is not null. A List's hash is its reference identity, so two instances built from separate but identical lists almost always hash differently. The existing comment even admits it. Equals compares the lists in order, so the contract that equal objects share a hash is broken. I could switch to a set-style or order-independent combination, but Equals is order-sensitive, so folding each element in sequence with the same multiply-by-59 step is the right match. I'll keep skipping a null list entirely, as the current code does, so behaviour for null fields doesn't shift.

Ranges holds reference-type elements, so a null item contributes 0. StatusCodes appears to hold value items that are hashed directly; I'll confirm its element type. The same reference-hash pattern recurs across the sibling model classes, so they all need the identical treatment. A test should build two instances from distinct but element-equal lists and assert that both Equals and GetHashCode agree. It should also cover a null element inside Ranges.